The two places in the device configuration form that fill the device grid wrap every value passed to the grid's row-add call in an explicit object cast. This includes the literal empty strings. The casts add noise and make the two blocks harder to read and keep in step. The values are passed as objects anyway. Please tidy both calls so they pass the values directly, with no change to which values go into which columns.

Both places that add a row pass eight values to dgv.Rows.Add. One is the loop over cm.lDeviceBaseInforamtionList. The other is the add-device path that appends DeviceInformation to the model just before adding the grid row. In each, every argument carries an (object) cast. With eight separate arguments, the compiler already binds to the params object[] form and converts each value on its own, so the casts change nothing at run time. That includes the empty strings for the series, parallel and synchronization columns in the add path. The alias, interface, parameter, channel and address fields are probably strings. Even if one is null, passing it as a separate argument still gives one element per column, so nothing changes there. I am keeping the same order and the same count of eight values per row. The comment there says the grid has only 8 columns, sMode has no column, and Mono throws on extra values, so that limit must still hold.

I am not switching to building an explicit object array or to data binding. That would be a larger change for no gain. The loop path and the add-device path should stay in the same format. Nothing else needs to change. A test should confirm that loading a configuration and adding a device each give rows with the same eight cell values in the same columns as before.